The shell smoke test only visits each top-level page, so the editors reached by opening an item from its list are never rendered, and a broken editor view could go unnoticed. Opening the first item in each list should switch to its editor with nothing logged. Page names should match the list commands.

In the video theme test, the shell is sent back to the videos list twice: once after the Video files checks and before the builder runs, and again after the rename check in Video files. Both times it sets `main.PageIndex` to `MainViewModel.VideoThemePage`. I am renaming the page constants on `MainViewModel` so they match the list names and their `ShowVideosCommand`-style commands. This test has to use the new name or it will not compile. It should still land on the same list page, where `main.Videos.CreateNewCommand` and the export steps run, but that depends on the renamed constant keeping its index, so I still need to check it.

The real coverage is in the shell test. For each list, it runs the Show command, selects `Rows[0]`, opens the item and asserts that `PageIndex` changed. Animations opens through `OpenEditorCommand` instead of `OpenCommand`. Async commands have to be awaited so the page switch happens before the check. `Rows[0]` throws when a list is empty, so the setup also creates a fly-in library and a sound set library next to the menu, video and music ones. The test should confirm that every editor renders and that no log entries appear.